Launching the shell helper is unreliable in two ways. If a leftover helper was started by another user, killing it can throw and abort the whole start-up. After a fresh start, the client gives up before the helper has had time to come up. Starting the helper should survive both cases.

When an existing helper process belongs to another user, the code calls m_ShellProcess.Kill() directly. Killing a process we don't own can fail with a Win32Exception, probably access denied or the process already gone. That exception then escapes and we never reach the fresh start. I'll wrap the Kill in a try/catch for Win32Exception only and still null out m_ShellProcess, so the launch path continues. Other exception types should still surface. I need to check that System.ComponentModel is imported for Win32Exception.

After m_ShellProcess.Start(), the retry loop calls m_Commander.CkeckAlive() up to 31 times with nothing in between. The total wait therefore depends only on how fast each check returns, and a quick failing check exhausts the retries almost instantly. Adding a 100 ms Thread.Sleep per iteration gives the helper real time to start without restructuring the loop. The comment about busy-polling has to be updated to match. A test should confirm that a helper that becomes alive after a delay is accepted. It should also confirm that a kill that throws Win32Exception no longer stops the start.